In ShootHandler, the last parameter of InitElement is named `mrd`, which says nothing about what it holds. Callers and readers have to trace it to `maxRaceDistance` to learn its meaning. The parameter name should make clear that it is the maximum race distance.

InitElement takes position components, a shot count, a rocket speed and a float called `mrd`, and its only use is to set the `maxRaceDistance` field. The abbreviation is unclear, so anyone calling the method or reading the signature has to look inside to learn what to pass. I want to give the parameter a descriptive name. Reusing the field name exactly would shadow `maxRaceDistance` and would force a `this.` qualifier in the assignment. A name close to the field that does not collide, such as `maxRaceDist`, avoids that and keeps the assignment plain.

The behaviour stays the same: the value is still copied into `maxRaceDistance` in the same place. Only the parameter name changes. It is worth checking whether any caller uses C# named arguments with `mrd:`, since those calls would stop compiling. Positional calls need no change. There is no runtime behaviour to test beyond the project still building.